Articles shown in the custom HTML web view often render wrongly. An article with no images or iframes shows stray "<img" or "<iframe" text, and content with iframes gets extra broken iframe openings at the end. Any page with a '#' in it, such as the body colour, is cut off at that point. The renderer can also fail when its element is detached. Articles should appear exactly as authored, with images and iframes resized but nothing extra added, the whole page loaded, and detaching handled quietly.

Right now `OnElementChanged` always goes on past the base call. When the renderer is detached and `e.NewElement` is null, it still tries to build and load content for an element that no longer exists. I want to return early in that case. The existing first-element check on `e.OldElement` stays, so the WebView and its PreDraw hook are still created only once.

The HTML rewriting splits the text on "<img" and then on "<iframe", and rejoins the pieces. The rejoin is wrong at the edges. It appends "<img" right after `imgSplitText[0]` with no check, so text with no images gains a dangling "<img". Inside the loop it decides whether to add the next "<img" using `i < res.Length`, but `res` is the split of the current piece, not the list of tags, so the separators land by chance. The iframe path is worse. It always adds "<iframe" after the first piece. It writes "<iframe " before the inner loop and again after every `res[j]`, and it adds another "<iframe " after every outer piece, the last one included. I would rather keep the split-and-join structure than switch to a real HTML parser, which would be a larger change. So I'll apply one rule: a separator goes only between pieces. The opening tag goes after `[0]` only when `Length > 1`, the next one only when `i < Length - 1`, and in the inner iframe loop "<iframe " goes before each `res[j]`, not after.

Loading is the last problem. `LoadData` with "utf-8" as the encoding treats the data as URL text, so a '#', such as a colour in the body style, starts a fragment and the rest of the page is lost. Escaping only '#' would leave '%' and similar characters open to the same kind of trouble. So I'll base64-encode the UTF-8 bytes and pass "base64", keeping the charset in the MIME type so non-ASCII text still decodes correctly. This needs `Convert` and `Encoding` in scope, which still needs checking in the usings.

Tests should cover several cases. Text with no tags must come out unchanged. Text with one image, several images, one iframe or several iframes must come out with the right number of opening tags and nothing trailing. A body colour written with '#' must not cut the page off, and detaching the element must not throw.